The rule tests load the plant progression data file on their own, repeating logic that the shared scene helpers already contain. This is duplication. Tests should read the real progression data through the existing shared loader, so that there is only one place that knows where the data file lives.

Right now RuleTests.Progression takes an optional json string. When it gets null, it builds a path from AppContext.BaseDirectory, "Data" and PlantProgression.json, reads that file and overwrites a fresh PlantProgression with its contents. The Scenes class has its own private Progression method with exactly the same file-reading code. If either path or format changes, the two copies can drift apart.

I'll make Scenes.Progression public. Then I'll split the test helper: a parameterless overload that delegates to Scenes.Progression, and a json overload that only does FromJsonOverwrite on the string it is given. The split keeps existing call sites working without the null-check default. Once this is done, the System and System.IO usings in the test file are no longer needed. I should still check that no test relied on calling Progression(null) explicitly, because that call would now reach FromJsonOverwrite with null.